A printer whose status combines Offline, Error, NotAvailable or ServerUnknown with another flag, for example Offline together with PaperOut, is reported as available. Jobs then get sent to a printer that cannot print. Such printers should be reported as unavailable.

IsAvailable currently reads this.Status and sets cachedAvailability by comparing the whole value for equality against Error, NotAvailable, Offline and ServerUnknown. PrintQueueStatus is a set of flags, so a combined value such as Offline plus PaperOut matches none of the four and counts as available. The intent is that anything else, such as paper jam or paused on its own, stays available. Only combinations that include one of the four bad flags are wrong.

The fix is to mask the status with the union of the four flags and treat the printer as available only when the result is PrintQueueStatus.None. I prefer this to listing more equality cases, because that cannot cover every combination. A related online check elsewhere uses the same switch-by-value pattern and gets the same masking. Tests should cover a single bad flag, a bad flag combined with PaperOut, PaperOut or Paused alone reading as available, and None reading as available.